The sentinel meaning "no entity id" is named EntityBase.NextEntityId, but it is a fixed -1 that never gives out ids. Real ids come from the world's counter. The name misleads anyone reading the factory, damage, networking and minimap code. Callers should be able to see at a glance that the value means "none" or "assign one for me". The behaviour must not change.

Today EntityFactory passes EntityBase.NextEntityId into EntityCreationData when the caller has no id. CreateEntity then compares against that value twice. The first comparison decides whether a player entity belongs to another machine and should be a plain EntityPlayer. The second decides whether to keep the given id or take one from _world.nextEntityID through Interlocked.Increment. The constant itself is a static int fixed at -1. Its name suggests it yields the next id, which is exactly the job of _world.nextEntityID. That overlap makes the Interlocked line easy to misread. The same value also marks "no source entity" in damage sources, "came from here" in Package.wz, and unselected players on the minimap, so it is plainly a "none" value.

I'm renaming the field to NoEntityId and updating every use, with no change to logic. I could instead add a new constant and keep the old name as an alias, but two names for one value would preserve the confusion. The value stays -1, so all comparisons and serialized wz values behave as before. I still need to search the whole project, comments included, for any remaining reference. A test should check that CreateEntity without an id still draws a fresh id from the counter, and that an explicit id is kept.